Across the service handlers, the result of each query, stored procedure, permission check or system-constant lookup is tested by comparing `retType` against a bare `0`. One place already compares against a named success value of a different type. That makes it unclear what "success" means and easy to get wrong if the underlying values ever change. I want every success check, and the explicit success reply in the email-sending handler, to use the named success member of the return-type enumeration. Behaviour for callers must stay exactly the same: same results passed through, same early returns, same messages.

Each handler in this file follows the same pattern. It calls `CheckPermissions`, `ExecuteQuery`, `GetQueryDetail` or `GetSystemConstants` and gets back a `CResult`. If `ret.retType != 0`, it forwards the result with `SendResult` and returns. Otherwise it pulls tables out of `retData` and keeps going. The email handler works the same way. It reads the SMTP settings one constant at a time through `systemConstants.retType != 0`. At the end it reports success with `SendError(0, "Success")`. The literal zero stands in for "success" without saying so. C# lets the constant `0` convert to any enum type, so these comparisons compile whatever type `retType` is, and the compiler catches nothing.

That silence is the real problem. The menu handler in another file compares against `ResultType.Success`, which suggests the type has been renamed or split somewhere along the way. A bare `0` would never show up when that happens. I'm standardising on `EReturnType.Success` everywhere. That name states the intent, and a compile break will flag any mismatch. I'm probably right that `EReturnType.Success` has the value zero, which means the behaviour doesn't change. I'll confirm that against the enum definition before relying on it, because if it isn't zero every one of these branches flips.

I could instead add a helper such as an `IsSuccess` property on `CResult` and call that. That would mean touching `CResult` itself and rewriting each condition's shape, not just its operand. The other handlers being updated in the same sweep keep the plain `!=` comparison against the enum member. For consistency I'm doing the same here. The one handler that tests `== 0` to enter a success branch gets the same treatment with `==`.

The awkward spot is `SendError`. The success path will pass `EReturnType.Success`, but the else branch passes `int.MaxValue` for the malformed-request case. An enum doesn't implicitly convert to `int`, and only the constant zero converts to an enum. So I need to check the signature of `SendError`, and whether it has overloads, to confirm both calls still compile and produce the same code on the wire. I'm leaving the `int.MaxValue` call untouched. Changing what that error reports is outside this task.

Nothing else in the handlers moves. The table extraction, the `SecurityElement.Escape` calls, the XML built for `Web_EmpMod` and `HR_191`, and the `DefaultView.ToTable` projections all stay as they are. Other service files carry the same `!= 0` pattern against `ExecuteStoredProc` and `ExecuteQuery` results, some with `Shared.Library.CResult` written out in full. They need the same edit so no bare-zero check remains. After the edit I'll search the project for `retType != 0` and `retType == 0` to catch any stragglers in files I haven't opened yet.

A test should pin down that a non-success result from any of these calls is still forwarded unchanged and stops the handler. It should also check that a success result still lets the handler build its dataset. For the email handler, the test should assert that the success reply carries the same numeric code it did before, and that the malformed-request reply is still the `int.MaxValue` code with the same message text.